When the tutorial state is snapshotted into its data form, some settings are dropped: the planet hit count, the waiting status, and whether primary and secondary weapon selection are allowed. Saved or restored tutorial steps then lose these settings. All of them should be captured.

The TutorialStateData constructor copies fields from the live state object one by one: DrawSatellite, DrawTarget, TargetPosition, TutorialMode, DrawHud, the various Allow* flags such as AllowSecondaryFire, AllowTractorBeam and AllowInventory. PlanetHits, Waiting, AllowPrimarySelect and AllowSecondarySelect are probably new on the state, or at least not copied yet. Any snapshot taken through this constructor silently resets them to defaults. That probably lets a restored tutorial step permit weapon selection it should block, or lose its hit progress.

I'll keep the existing explicit field-by-field copy and add the four assignments alongside their related fields. Reflection or a shared base type would work, but it doesn't match the rest of this class. The data class needs matching members, and whatever code turns data back into state needs a look so it also restores these values. A round-trip test should set non-default values for all four, snapshot and restore, and check they survive.